Several commands in the sanitary browser do nothing today. "Get last prices" and "Generate pictures" are compiled out, and the handlers behind dropping a model file or a web group object on the list are missing. The same is true of adding a snapping point, publishing to PriteZa 360, uninstalling a catalogue, getting the latest version, and synchronizing with the company server. Users who click these or drop items onto the list get no result. Each of these should do its job against the selected catalogue, series or objects, and the object list should refresh so the outcome is visible.

Right now the form's AddObject takes no arguments. It finds the current database and series, falling back to the default series through SanitaryObjectOperations.GetOrCreateDefaultSeries, and opens an empty AddSaniObjectForm. OnGetLastPricesClick and OnGeneratePicturesClick sit inside an OTHER_VERSION conditional, so they are not compiled. The methods they call, GetLastPrices and GeneratePictures, do not exist in this form. The other handlers, ImportFile, ReplaceByGroupObject, OnAddSnappingPointClick, OnPublishToPriteZa360Click, OnUninstallDatabaseClick, OnGetLatestVersionClick and OnSynchronizeDatabaseClick, are probably referenced from the designer or the drop code. They need real bodies, and the conditional has to go.

For file drops I don't want a second import path. AddSaniObjectForm already knows how to read a model through ImportObject. So AddObject takes an optional file name and calls form.ImportObject(form, m) before ShowDialog, and ImportFile simply forwards to it. Saving stays with SanitaryObjectPersister.SaveSaniObject, which the dialog's OK path already uses. The user still confirms or edits the object before anything is written.

A group object dropped from a web page should end up where the module puts room elements. I resolve the series the same way AddObject does. Only a SaniSanitarySeries is accepted. I call the ElneNo AddRoomElementToSeries operation through Get.OperationManager and reload the objects only when it returns true. If there is no database, or the series is not a sani one, nothing happens. That matches AddObject's early exit.

The snapping point goes on each selected DrametroObjectData. I read the object's connection points, and a null result becomes a new PunktCollection. Objects that already have a SanitaryConnectionPoint of type SnappingPoint are skipped, so clicking twice adds nothing. The point goes at the middle of X, at min Y, on min Z: the back of the object, on the floor. Its vectors are (1,0,0) and (0,0,1). The box comes from SanitaryGeometryBuilder.GetObject3DCopy, so the real geometry is measured. I need to check that GetObject3DCopy copes with objects that lack geometry. After saving, RefreshSelectedItems updates the list.

GetLastPrices calls DatabasePriceManager.GetLatestSaniPrices with the brand ID and reloads only when the count is positive. GeneratePictures opens ServiceHub.Instance.Geometry. Uninstall first makes sure update info is fetched, then looks up the item for the current database. It asks the user with DO_YOU_REALY_WANT_TO_UNINSTALL_DB and refreshes the navigator. When there is no update info it stays silent. Synchronize asks PritezaClient for available sani updates. If any update name starts with the brand name, ignoring case, it runs the client. Otherwise it loads the database into ServiceHub.Instance.Measurements and shows that dialog. A brand name that is a prefix of another brand could match wrongly; that is worth noting but tolerable for now. Publish and get-latest-version just pass through to named operations. The new usings cover the Architect, geo, price, Geom3D and updates namespaces.

For testing: the browser form needs WPF, which Mono cannot load, so a test should start at AddSaniObjectForm. It would save a small box as a VeltaZa file, set a series, and invoke the non-public ImportObject. Then it checks four things: the 3D size along X, the series on SaniObject, the original file name without its extension, and a preview image of fixed size. The companion connection-point dialog in the other panel should get wired up too, since that button's Click is also compiled out today.